The stock count adjustment page breaks when its query parameters are missing or contain unexpected characters: the inline script object built from StaffID, StaffRoleID and LangID comes out malformed. It also crashes when the default inventory isn't among the listed product levels. The page should always emit a valid script object and load normally, leaving the inventory dropdowns unselected when the default is absent.

The page builds a requireVar object literal by pasting Request.Params values for StaffID, StaffRoleID and LangID straight into the script text. If a parameter is absent, the result is something like "staffId": with nothing after it, which is a syntax error. Any quote or other special character in a value also ends up as raw script. I want each value run through HttpUtility.JavaScriptStringEncode with quotes added, so the output is always a well-formed string literal. With quotes added, a null value should become an empty string literal, which keeps the object parseable. One consequence is that these three fields become strings rather than bare numbers. The client code that reads requireVar probably compares them loosely, but that still needs a look. dbShopId and docStatus come from the server side, so I'm leaving them as they are.

Further down, after the product level loop, ddlInv.SelectedValue and ddlInvHistory.SelectedValue are set unconditionally to defaultInv. Assigning a value that isn't in the item list throws, and the whole page fails. The fix is to check ddlInv.Items.FindByValue first and only set both selections when the value is present. Both lists receive the same items in the loop, so one check covers both. Tests should cover a request with missing parameters, a value containing a quote, and a defaultInv absent from the product levels.